When the game starts with a saved resolution, the options panel applies it with the windowed toggle's current state. The saved 1920x1080 choice therefore doesn't come back fullscreen. A saved 1920x1080 should restore fullscreen and other saved resolutions should be windowed, matching the pause panel.

When a "currentResolution" key is saved, OptionsPanel splits it on 'x' and calls Screen.SetResolution with the parsed width and height. The third argument is windowed.isOn in both the 1920x1080 branch and the else branch, so the if/else does nothing. At this point the toggle probably hasn't been synced to the real screen state yet, so the fullscreen flag is whatever the toggle's default is. The new test saves "1920x1080" before the main menu loads and then expects Screen.fullScreen to be true and windowed.isOn to be false when the options open.

The task says PausePanel already handles this case. I'll follow its rule: pass true for 1920x1080 and false for any other resolution, without reading the toggle. Deriving the flag from the toggle would keep the dependence on its unsynced state, so I won't do that. The test should pin down three things. The saved 1920x1080 comes back fullscreen with the windowed toggle off. Clicking windowed afterwards drops fullscreen. Stepping to 1600x900 stays windowed at width 1600.